Querying network adapters for IPv6 does not work reliably on Windows. The IPv6 address-family value we pass is not the one Windows expects, and the adapter record we read back does not match the native layout. Fields after the zone indices, such as the first prefix pointer, come out wrong. IPv6 detection should return correct adapter data.

The constants class defines AF_INET6 as 26, but Winsock on Windows uses 23. So any adapter query that asks for IPv6 is really asking for another family. The adapter address struct has a second problem. The native IP_ADAPTER_ADDRESSES declares ZoneIndices as an array of 16 ULONGs, while our managed struct declares a single uint. Every field after it is therefore marshalled from the wrong offset, and FirstPrefix comes back as garbage.

I could turn ZoneIndices into an array. That would break existing code that reads it as a plain uint. Instead I keep ZoneIndices as the first element and add a private, fixed-size array of the other 15 values, marshalled by value, so the offsets line up again. The struct's layout attributes, and any code that relies on its size or reads FirstPrefix, still need a look. A test should check that the marshalled size matches the native struct, and that an IPv6 query returns adapters whose prefix list can be walked sensibly.